Two instances of this Swagger model that hold equal lists can still get different hash codes. Today the hash of properties such as ReleveIdentiteBancaire, Document, DocumentActe, DonneeComplementaire and DelimiterAndAny depends on which list object is held, not on what it contains. Equal objects must hash equally so they work as keys in dictionaries and sets.

In GetHashCode, each list-typed property is combined by calling GetHashCode on the List itself. List<T> does not override that, so the result is reference identity: two models with the same elements in separate list instances hash differently. If Equals compares these lists element by element (the generated Equals probably uses SequenceEqual, which I still need to check), the Equals/GetHashCode contract is broken, and dictionary and HashSet lookups fail.

I'll add a private static generic helper that walks the list in order and folds each element's hash with the same multiply-by-59 scheme, inside unchecked so overflow wraps. Null elements count as 0. Order matters, which fits an ordered sequence comparison. The existing null checks on the properties stay, so the helper never gets a null list. Scalar properties such as Statuts are left alone. A test should build two models with distinct but equal lists and assert equal hashes. It should also check a list with a null element, and that reordering a list changes the hash in the usual case.